The WhatsApp entries in MainFrm's menu are now named Mn_WhatsAppEvnelor, Mn_WhatsAppMelrelio and Mn_WhatsAppLorroza. The click handlers still point at the old item names, so the form no longer builds, or the entries do nothing when clicked. Each of the three entries should again launch its WhatsApp shortcut exactly as before, so users can reach each contact from the menu.

Today Mn_WhatsAppTuran_Click, Mn_WhatsAppYener_Click and Mn_WhatsAppKöksal_Click are wired through Handles clauses to Mn_WhatsAppTuran, Mn_WhatsAppYener and Mn_WhatsAppKöksal. Each one builds a ProcessStartInfo and passes it to Process.Start. A Handles clause needs a WithEvents field with that exact name. Since the menu items are now called Mn_WhatsAppEvnelor, Mn_WhatsAppMelrelio and Mn_WhatsAppLorroza, those bindings break. The fix is to point each Handles clause at the new item name. The pairing is Turan to Evnelor, Yener to Melrelio and Köksal to Lorroza. I still need to confirm this against the designer, because each body starts a specific target, and a wrong pairing would open the wrong shortcut without any error.

I keep the Sub names and bodies as they are, On Error Resume Next included. Renaming the Subs would add churn, and other code may call handlers directly, as this file already does with BtnRaporMetni_Click. I could wire the events with AddHandler in the constructor instead, but the rest of the file uses Handles, so I stay with that. Other references to the old item names elsewhere in the partial class still need a look. A manual check should confirm that clicking each of the three items starts the process that belongs to it.